In the Network dialog, the UDP port field does not reliably show the port saved in the profile when it opens. A saved port can appear wrong and may be written back to the profile altered. The dialog should show and keep any valid port up to 65535.

The constructor binds udpPort's Value to the profile's UDPPort before it sets the control's Increment, Maximum and Minimum. So the binding pushes the stored port into a NumericUpDown that still has its default range. A realistic port is probably above the default maximum, so the value is likely clamped or rejected. Because the binding uses OnPropertyChanged, a clamped value could then flow back into the profile. The scale-1 decimals are intended to allow up to 65535, but they arrive too late.

I could clamp or reassign Value after configuring the range. The simpler fix is to set up the range first and then add the binding, so the first value the control receives already fits. The other bindings and checkbox assignments stay as they are. A test should save a high port such as several thousand, open the dialog through the Network button, and check that the field shows that port. It should also check that the profile's UDPPort is unchanged afterwards.